Test helpers still write literal values straight into their SQL text, such as the -1 branch id in the sequence counter insert and lookup. Every value should go through AisHost's @pN parameters, so that the test SQL follows one consistent style and literals are not baked into query strings.

Right now the sequence helper inserts a row into sq_sequences_counters with sqc_branch_id hard-coded as -1 in the statement text. Counter() does the same in its where clause, even though the sequence code already goes through @p0. The other test files are moving every literal into AisHost parameters, so these two statements are the odd ones out. Keeping -1 inline also hides the branch id among the SQL instead of listing it with the other arguments.

I'll pass -1 as one more argument. In the insert it becomes @p2, and I keep @p1 for the counter so the existing argument order still holds. In the select it becomes @p1. AisHost presumably numbers parameters by position, so both statements should bind the same values as before. The behaviour stays the same, and the existing sequence tests should still read back the counters they write.